The message and message-box code casts `text.gameObject` to `GameObject` with `as` before calling `SetActive` or `SendMessage`. The property already returns a `GameObject`, so the cast is redundant noise. The wanted outcome is the same behaviour with cleaner, more readable code.

In `Message`, the reset path and the fold/unfold branch each call `(inst.text.gameObject as GameObject).SetActive(...)`. `MessageBox` does the same with `SendMessage("BreakNow")`. `gameObject` on a component is already typed as `GameObject`. The `as` conversion is therefore a no-op at runtime: it never yields null where the property itself was non-null. It only clutters the calls and suggests a type uncertainty that doesn't exist. This probably dates from a time when `text` was loosely typed, but I'm not relying on that.

The fix is to drop the cast and call the methods directly on `text.gameObject`. I don't see a better alternative. Caching the text's GameObject in a field would add state for no gain. Behaviour stays identical: the same objects toggle and the same message is sent. A quick check is that folding and unfolding still shows and hides both the background and the text, and that showing a message box still triggers `BreakNow`. I'll also search the project for other `as GameObject` casts on `.gameObject`.